The static fields across the UPOS service code do not follow the project's naming convention. Static members use an "s_" prefix (s_mapInstances in the shared statistics registry, s_mapIndexed, s_mapControls, s_mapDevices, s_mapTables, s_objLock and others), while the convention calls for a "g_" prefix on static members. Rename these fields throughout so every file follows one style and a static field is recognisable by its name. Behaviour, locking and public APIs must not change.

The registry class keeps a process-wide dictionary, s_mapInstances, that maps a save file name to a SharedStatistics holder carrying the statistics object and a reference count. CreateInstance locks on that dictionary, builds and stores the holder if it is missing, then opens the statistics and increments m_iCount. DeleteInstance locks on the same dictionary, decrements the count, and once it drops to zero or below, removes the entry and closes the statistics. Nothing in this logic is wrong. The problem is only that the field's prefix breaks the convention of marking statics with "g_".

I am doing a plain rename, s_mapInstances to g_mapInstances, at the declaration and every use: both lock statements, both TryGetValue calls, the store, and the Remove. The lock object has to stay the same instance in both methods, so I rename it everywhere at once rather than introducing a separate lock object. The field is private, so no outside caller depends on the name. The same rename applies in the other files: the codec's g_mapIndexed, NVImage's g_mapControls, the XML parser's g_mapDevices, and the command class's tables and g_objLock. A few more files still need a look for leftover "s_" statics.

There is no new behaviour to test. The build is the main check, because any reference I miss fails to compile. Existing tests on statistics sharing should still pass. Those tests should show that two CreateInstance calls with the same save file name share one object, and that only the final DeleteInstance closes it.